When the power box feature is read, the serial number request pulls 43 bytes from the memory bank. The serial number field is only 12 bytes long. Reading past it can pick up neighbouring data or fail. The read should cover only the serial number's real length.

In ReadFeatureInternal, after InitData, I issue several ReadMemoryBank calls against POWERBOX_MB. The first one reads at SERIAL_NUMBER_ADDRESS with length 43. The next three read the two commercial designations (13 bytes each) and the software version (9 bytes). All four use Get_SerialNumber as the callback. A 43-byte serial read is far larger than the field. It probably runs into the designation and version areas that the following reads already fetch separately, so the serial value gets polluted or the request overruns. The fix is to set that length to 12, the size of the serial number field.

I'm leaving the shared Get_SerialNumber callback and the other lengths alone. The callback probably tells the reads apart by address, and that is worth checking so a 12-byte reply parses cleanly. A test should confirm the serial read asks for exactly 12 bytes and the decoded serial has no trailing designation data.